A stored player who has no account mapping yet is given a brand-new account ID, so the progress already saved under account 0 seems lost. The first such player should keep account 0. Only later unmapped players should get fresh IDs.

In MPlayerPrefab's init, `was_working_offline` is true when `GetIntUnique("2147483647", -1)` returns -1, which is the case whenever the marker has never been written. So the first unmapped player always takes the fresh-ID branch and lands on account `MaxAccountID` instead of 0. The else branch should bind the player to 0 and record the marker. But it writes -1, which is the same as the default, so it is indistinguishable from "absent" and cannot do its job. The condition and the stored value are both inverted.

I'll flip the check to `!= -1` and have the else branch store 0, so the marker really records that account 0 has been claimed. I'm keeping the existing marker key and its -1 default rather than adding a new flag. That way saves that never had the marker fall into the account-0 path.

A test should pin down two things. First, a save with `CurrentPlayer` "p1" and `PC_Lv` 5 under "0_KeyList" still reads 5 after `Init`. Second, after switching to "p2", saving and re-initialising, p2 maps to 1. The test-file header comment needs a small update too.